Loading a theme that has no screen entries but is given a page maximum fails when the indicator height is worked out. In bottom mode, taps on the page markers do not land where the markers are drawn. Both should work, so such themes load and the bottom indicator responds correctly.

Right now, once PageCount is above zero, the code calls GetPageInfo(0, 0) and reads BmpNormal.Height to set IndicatorHeight. PageCount can probably be non-zero from the page maximum while _pageInfoList is still empty, because the theme has no screens. The lookup then has no entry to return and likely throws. I could make GetPageInfo tolerate an empty list. The narrower fix is to add a check that _pageInfoList has entries, so that IndicatorHeight stays 0, as the comment already says it does with no pages.

The BOTTOM hit test checks the band from _screenH - _homeH to _screenH. Paint draws the markers _dip * 8 above the bottom edge, so the hit band should move up by the same (int)(_dip * 8) and match the drawing. A test should load a theme whose screen elements are stripped from resource.xml, pass a page maximum of 3, and expect Load to return true. A second test should load a four-page preview and then update and paint it without error.